Several names in the font atlas code, and in a few neighbouring rendering helpers, say the opposite of what they hold. The per-character record stores a Unicode codepoint in a field called a glyph index, and the metrics routine keeps a real glyph index in a variable called codepoint. A comment has to explain the mismatch. Other spots have the same problem: a grid "size" that is really half a cell, a dictionary named after telemetry, and a misspelled height. Readers are misled by these names. I want them to match their meaning, with no change in behaviour.

In the atlas building loop of Font, each CharData gets its position and size, and then GlyphIndex = i, where i is the character code being iterated. A comment admits that this is really the codepoint and that the glyph index is looked up later. The later pass passes data.GlyphIndex into GetCharacterBitmap, which probably calls stbtt_FindGlyphIndex itself. GetCharacterMetrics does the reverse. It stores the result of stbtt_FindGlyphIndex(fontData.Info, c) in a local named codepoint, then passes that to stbtt_GetGlyphHMetrics and stbtt_GetGlyphBitmapBox, which expect a glyph index. The logic is correct, but anyone touching it could easily mix up the two kinds of number.

The cleanest fix is to rename things to match what they hold. The CharData field becomes Codepoint, and the explanatory comment can go. The local in GetCharacterMetrics becomes glyphIndex, and the zero check then reads naturally as "the font lacks this glyph". I could instead keep the field name and do the lookup up front, so that it really holds a glyph index. That would change what GetCharacterBitmap receives, and it could also affect how chars are matched back to text. I only want clarity here, so I'll rename and not re-plumb. In the copy-into-atlas helper, m is really the size of buffer A and imageSize is the bytes per pixel. I'll rename them sizeA and pixelSize. The index arithmetic and the upper-bound comparison stay exactly as they are.

Font is a partial class, and CharData is nested in it, so other parts of the class may read GlyphIndex. Before renaming I need to search for every use, especially wherever text layout maps a character to its CharData. The same pass covers the other helpers. In HashGrid, size holds 100 while the cell edge is 200, so it becomes halfSize. The HalfSize property already has that name, and the floor formulas keep the same expression. The dictionary telemetries maps a cell hash to a slot, so it becomes cells. In RendererCommand.Draw, the value called indexBuffer is a count. In the time formatter, total_hours_seconds is the seconds remaining after the minutes, so it becomes remaining_seconds. In the Avalonia render path, gooeyScale becomes scale and fbHeigth is spelled correctly.

These are renames only, so there are no new edge cases. The risk is a missed reference, and the compiler should catch that for fields and locals. Reflection or serialization that uses these names by string would not be caught, and I should check for that.

A test should confirm that nothing has moved. The generated atlas bytes and the per-character metrics for a sample font should match the previous output, including characters the font lacks, which should keep zero size and advance. For HashGrid, x = 150 should still fall in cell 1 and x = -100 in cell 0, as its comment states. The time string should still be formatted with two digits per field.